The spotlight feature (crosshair highlight that follows the selection) cannot actually be switched on against the add-in's own Excel instance. Now that the add-in gets its Application from the host, turning spotlight on should hook selection and sheet-activation events on that instance, follow the active sheet and draw right away. Turning it off should unhook those events cleanly.

The spotlight class already has selection and activation handlers, OnSelectionChange and a sheet-activate handler, and both bail out unless _enabled is set. A cleanup path logs failures through ThisAddIn.SafeLog. What it needs is a way to get into the enabled state and a matching way to detach. The add-in now keeps the host Excel.Application as Globals.ThisAddIn.App, so I take the application from there. PerceptionService.Start also reads Globals.ThisAddIn.App. If App is null I return early and leave _enabled unset.

I set _enabled, then subscribe SheetSelectionChange and SheetActivate. After that I call FollowSheet and Recalculate on the current active sheet, so the highlight shows up at once rather than waiting for the first selection move, and I log that spotlight is enabled. Unsubscribe goes the other way, removing both handlers. It sits in a try/catch that logs through SafeLog, because detaching from a COM object that is shutting down can throw, and cleanup must never throw.

Enable does not guard against being called twice, so the toggle code probably has to check _enabled itself, or handlers get attached twice. The toggle and cleanup call sites, and the ActiveSheet, FollowSheet and Recalculate helpers, still need a look to confirm how they handle a missing sheet. A test should cover three things: enabling on a real Application sets up the highlight for the active sheet, changing the selection moves it, and after unsubscribing, events no longer trigger a recalculation.